The policy tabs test checks the Security tab's lockout values through the admin page, but nothing checks how the captcha levels are actually saved. The end-user pages read the background noise, line noise and warping levels from the stored self-service policy settings and parse them as level names. A save that writes a different form goes unnoticed. The test should check that the stored settings for the "PolicyTabsJob" policy hold the level name "None" for all three captcha fields.

Right now the test opens the Security tab and asserts that the posted values of tbNoOfIncorrectAns and tbLockOutMins are "3" and "25", then moves on to the Notifications tab. It only looks at form fields in the browser. The captcha level controls may save something other than a level name, for example an index or a display label. The admin page would still look fine, but the end-user captcha could fail to parse it. Checking the rendered control would not catch this, so I want to read what the service actually stored.

I'll use the remoting client. RemotingClient.GetUserManagementInterface() gives me an IUserManagement. I call GetSelfServiceSettingsXML with "PolicyTabsJob" and the scope distinguished name, then turn the result into a SelfServicePolicySettings with GetClassFromXElement. That needs using directives for UserPasswordSelfServiceCommon and UserPasswordSelfServiceInterface. The assertion puts BackNoiseCaptcha, LinenoiseCaptcha and WarphingLevel in one array and expects all three to be "None", probably the default level. Comparing them together keeps the test short and still shows clearly which field is wrong when one fails. I am assuming the earlier steps of the test have already saved the "PolicyTabsJob" policy under that scope. That still needs a check before I rely on it.